Building the per-barcode quantity map crashes when two rows have the same barcode once upper-cased, for example "ab12" and "AB12". Such rows should be merged into one entry whose quantity is the combined total of those rows, so the check can go on instead of failing.

Right now the loop over the rows trims each barcode, upper-cases it and calls barcode2numList.Add. Rows flagged is_not_need_examine get 0. The other rows get either num - check_num when num >= 0, or num when it is negative. Add throws on a duplicate key, so any two rows that collapse to the same upper-cased barcode stop the whole run. The existing comment already says this.

I want to merge rather than skip or overwrite, so the totals stay correct. A not-need-examine row only creates a 0 entry when the key is missing, so it never wipes out a total that is already there. The other rows assign the current value plus their own quantity. That relies on barcode2numList.GetValue returning 0 for a key that is not there yet, which is probably the case for this collection type, but I still need to check it. It also means the order of mixed rows does not matter: a 0 entry followed by counted rows simply adds to 0.

Tests should cover a few cases. Two counted rows whose barcodes differ only in case should give the summed value and no exception. A mix of a not-need-examine row and counted rows should total the same whichever row comes first. A negative num should add num and not subtract check_num.